The program fails as soon as anything touches its shared static state: the version text is built while the class initializes and asks the language strings for its stage text, but those strings are not set up yet at that point. This must start cleanly again. The shared state also needs to carry what the new settings store, the per-customer content register, the auto-updater and the reworked sync and logging rely on. That includes a choice of connection type, read-only file handling, the series sizes keyed by series id, and a download timer that measures real elapsed time.

Static fields in C# are initialized in textual order. In this class, AppVersion calls Lang.GetString, and so do CacheFolder and AutoUpdateRemotePath, but Lang is declared much further down, next to PrintStacktrace. When those early initializers run, Lang is still null, so the type initializer throws and every later access to the class fails. The doc comment on AppVersion already admits that the order is the problem. I'll move the Lang declaration to the very top of the class and reword that comment to say why it sits there. A static constructor or a lazy getter would also work, but a lazy getter changes every call site, and a static constructor just moves the same ordering question somewhere else. Putting the field first is the smallest change and is easy to read.

The new modules read several things from this class, so those fields belong here. The settings store needs the key strings, EMPTY, and a key for the connection type; its default of true there means passive FTP. The content register is kept per customer, so I'll add a dictionary from customer id to register. The auto-updater builds its update folder from TempUpdateFolder. For the connection I'll add an enum and a UseConnectionType property that reads and writes the existing UseHTTP and FTP_Active flags. That way existing code reading those flags keeps working. The getter puts HTTP first, so a stale FTP_Active value is ignored while HTTP is on, and UseFTP_Active and UseFTP_Passive both require !UseHTTP. NumThreads is still computed once at initialization, so I'll add GetMaxThreads for callers that need the current value after the connection type changes. ReadOnlyMode starts at Ask, which matches the settings default.

Const_Settings_VerifySync is a static readonly field whose value comes from h.dh.akb(), a helper with an unclear name. Because it is readonly rather than const, it is also set during type initialization. I still need to check that this helper does not read a Vars field declared later in the file, or it would bring back the same ordering bug.

Several types change meaning. StartTime was set to DateTime.Now when the class initialized, so the total download time counted from program start rather than from the sync. It becomes a Stopwatch, and callers must start or restart it and read Elapsed. listDelete now holds SyncFileExt instead of strings. A new listForceCleanUpFiles holds files of the selected series that are always cleaned up. The two transferred-series size dictionaries are now keyed by the int series id, which matches how the content register identifies series. Auto_Series and Auto_Password are renamed to AutoSyncSeries and AutoSyncPassword. Every caller of these, including the argument parsing and the delete and size bookkeeping, has to be updated alongside.

For logging I'll add GetLogInfo and GetLogInfoEnd, which build "> Type.Method " and "< Type.Method " from StackFrame(1). Both are marked NoInlining so that frame 1 really is the caller. If GetMethod returns null the name part is an empty string. The helper assumes DeclaringType is not null, which probably holds for ordinary callers. I'll also add HighliteColor for error lines, a FinishedWithErrors flag, IsDev, and a set of shared string and char constants (SEP, CR, LF, PIPE, the compression names, MSG_NONE as the empty "no error" answer, START/END and OK/ABORT) so the other files stop repeating literals.

A test should show that the first access to AppVersion does not throw and that it contains the stage text for the current IsBeta value. It should check that setting UseConnectionType to each value and reading it back returns that value, with UseHTTP and FTP_Active set to match. It should check that GetLogInfo called from a known method returns that method's "Type.Method" name. Finally, StartTime should report no elapsed time until it is started.